In the end-game scoreboard setup loop, the nameplate RectTransform for each player row sits in a local called `_transform`. The leading underscore is this codebase's marker for private fields (`_numberOfPlayers`, `_endGameOrder`), so a reader scanning the loop takes it for class state that persists between iterations or methods. The name also says nothing about what the transform is. Please rename the local so it reads clearly as the per-row nameplate transform and follows the naming convention. Behaviour must stay exactly the same.

The loop instantiates `EndGameNameTemplatePrefab` once per player and grabs its RectTransform. It parents that transform under `FinalScoresContentParent` and resets its local position and rotation. It then places the row at an anchored y of 265 minus 160 per index and sets the scale to one. From then on the same transform is the root for every child lookup that fills an `EndGamePipTallyNameTemplate` entry: the name text at child 2, the avatar under child 3, and the ranking sprite and pipstack at 4 and 5. The totals under children 6 through 9, the equals sign at 10 and the total points text under 11 follow. It is also stored as `ParentTransform` on the entry.

The problem is only the name. `_transform` is a local declared fresh each iteration, but it wears the underscore prefix used for fields such as `_numberOfPlayers` and `_endGameOrder` in the same loop. That makes the loop harder to read, because at a glance every `_transform.GetChild(n)` looks like it reaches into shared state. I want a name that says what the object is, the root transform of one row's nameplate, so `nameplateTransform` fits. I considered plain `rowTransform` or reusing `transform`. `transform` is out because on a MonoBehaviour it would shadow or collide with the inherited `Component.transform` property and quietly change meaning. `nameplateTransform` matches the comment that already calls these rows nameplates and pairs naturally with `nameTemplate`, the GameObject it comes from.

This is a pure rename inside one loop body. Every read and write of the old local has to move to the new name: the parenting, the position, rotation, anchoredPosition and scale assignments, the `ParentTransform` assignment, and each `GetChild` chain. Missing one won't compile silently into something else. It will either fail to compile or, worse, bind to a field if a field named `_transform` happens to exist on the class. That second case is worth a quick check: if such a field exists, any reference I miss would still compile but point at the wrong object. Searching the method for any remaining `_transform` after the edit covers it.

I am deliberately not touching the hard-coded child indices or the 265/160 layout numbers, even though the comments flag both as fragile. The comments say the re-sort code reuses the spacing formula and the child order is tied to the prefab. Changing those belongs in a separate piece of work where the prefab and the re-sort path can be checked together. Folding it into a rename would make this harder to review.

No other files need to change, since the variable is local and nothing outside the method can see it. The `ParentTransform` field on `EndGamePipTallyNameTemplate` keeps its name, so code that later repositions rows through it is unaffected. `nameplateTransform` probably doesn't clash with another local in the method, but I'll confirm that when compiling.

A test here should pin down that the result is identical. After setup with some number of players, each entry's `ParentTransform` should be parented under `FinalScoresContentParent` at anchored y 265 minus 160 times its index. `PlayerNameText`, `RankingSprite`, `Pipstack`, `EqualsSign` and `TotalPointsUIText` should resolve to the expected children of that same transform, and `TotalPointsUIText` should read "0". If a play-mode test for the end-game screen already covers this, running it before and after is enough.